Any instance of this class with a boolean flag set, such as Usuarioactivo, Empleado, Multiempresa, AutoenviarCorreos or the V_Firma_Electronica_* options, fails data-annotation validation. Valid records are rejected, and saving user or company settings is blocked even when nothing is wrong. The check on these flags should accept both real boolean values, whether they reach validation as the framework's "True"/"False" text or as the lowercase "true"/"false" that forms and JSON send. Anything that is not a boolean should still fail.

Every bool property in this class has a RegularExpression attribute with the pattern ^(false|true)$. As I understand RegularExpressionAttribute, it turns the property value into a string before matching. For a bool that conversion gives "True" or "False", capitalised. The pattern is case-sensitive and anchored at both ends, so neither value matches. Server-side validation therefore probably fails on every one of these flags, whatever its value. Client-side checks, or anything that reads the raw posted text, are more likely to see the lowercase form, which does match. That mismatch would explain why it looks fine in one place and breaks in another.

One option is to drop the attributes, since a bool can only hold the two values anyway. Another is case-insensitive matching. I prefer to keep the attributes and widen the first letter of each word to a character class, giving ^([Ff]alse|[Tt]rue)$. This stays a plain pattern that works with both the attribute's server check and any client-side check that uses the same pattern. It accepts exactly the capitalised and lowercase spellings. It still rejects oddities like "TRUE" or "tRUE", so the rule remains narrow on purpose. I am also not sure every validation target we use supports an options flag on the attribute, and a character class avoids that question.

The same fix has to go on every flagged bool here: Usuarioactivo, Empleado, Ocultarpestanyaseries, Multiempresa, V_Firma_Electronica_Activo, V_Firma_Electronica_RechazarSinFirma, AutoenviarCorreos, EnviarCorreoUsarSSL, V_Firma_Electronica_209 and V_Firma_Electronica_TraanferirAdobeSign. If even one is left on the old pattern, the whole object still fails. The other attributes, such as StringLength, stay as they are. Other model classes in the project probably use the same lowercase-only pattern on their bools, and they still need a look, though I am only changing this class now.

A test should build an instance with these flags set to true, then to false, and run Validator.TryValidateObject with validateAllProperties enabled. It should assert that no errors come back for the bool members. It would also help to run the attribute directly on the strings "true", "True", "false" and "False" and expect them to pass, and on "TRUE" and "yes" and expect them to fail, so the intended strictness is pinned down.